Some comments in the layout converter still use old enum member names (NotAdd, OrTimes, Alltimes) that no longer exist. Readers can't match these comments to the code they sit above. The comments should name the real members so they read correctly.

In ConvertAddCharacterSettings, the comment says any addition type other than "NotAdd" or Prefix goes at the tail. The code right below compares CharacterAdditionType against CharacterAdditionTypes.None to set IsEnabled, so there is no NotAdd. Someone searching for NotAdd will find nothing. The tag-error conversion has the same problem: its comments talk about OrTimes and Alltimes, but the switch returns EnumTagErrorIgnore.None, AutoRetry and Number.

The fix is to change the comment wording to None, AutoRetry and Number. I am not renaming any enum members, because the code is already consistent and only the prose has drifted. Behaviour does not change, so there is nothing new for a test to check. I should still search the rest of the project for the old names in other comments and fix any I find. I will not touch the Japanese doc comments, which don't use these names.